The GenomEraCDX code still refers to the old Instrument namespace and to the sealing motor names SealingRotation and SealingMove. With the instrument definitions now in Belnetor.CylaRex, the reset-sealing-hold step must use the current sealer and pusher motors, or the project will not build against them.

Today AddResetSealingHold queues two hold commands. Each one looks up a motor in m_movers and its HoldPower in m_parameters.Motors, using the InstrumentParameters.MotorIndex values SealingRotation and SealingMove. It returns the ushort from the second AddMotorSetHold call. The file imports the old Instrument namespace. Other files in the project now import Belnetor.CylaRex, and InstrumentParameters probably lives there. Its MotorIndex names the sealing motors Sealer and Pusher, so the old names no longer resolve.

I swap the using directive and map SealingRotation to Sealer and SealingMove to Pusher. The order of the calls stays the same, so the pusher's command id is still the one returned. The mapping is my inference, so I need to check that Sealer is the rotation motor and Pusher the linear one. I also need to check that both indices fall within m_movers and Motors. Other callers of the old names need the same update. A test should confirm that the two queued holds target the Sealer and Pusher motors with their configured HoldPower.